When the app runs under a culture that uses a comma as the decimal separator, such as German, the Places search request sends latitude and longitude with commas, e.g. 40,7. That breaks the "lat,lng" location parameter. Requests must be built the same way regardless of the user's culture.

GetPlaces builds the location parameter by concatenating parameter.Location.Lat, a comma, and parameter.Location.Lng. The concatenation uses the default number formatting, which follows the current culture. Under de-DE a value like 40.7 becomes "40,7", so the separating comma becomes ambiguous and the service gets wrong coordinates. I'll format both values with CultureInfo.InvariantCulture, which always uses a dot. The alternative is changing the thread culture around the call, but that is fragile and leaks into other code. Formatting at the point of use is explicit. The same fix is needed wherever coordinates are written into URLs, which probably includes path point lists and the static map center.

Radius is also concatenated directly. It is probably an integer, which would make it unaffected, but I should check its type. A test should run the Places calls with CurrentCulture set to de-DE, restore the culture afterwards, and check that the location still goes out with dots.